Several test methods in the machine job tests, from the one that checks the machine starts filled through the one about escaping to the main screen, have names that begin with a lowercase "j" followed by a number. .NET convention and the project's naming analysis expect method names in PascalCase, so these names produce warnings and look inconsistent in test runners and reports. The wanted outcome is that every one of these test methods begins with an uppercase letter. Their behaviour and the descriptive rest of each name stay as they are, so the tests still read the same.

The test class MachineJobsTests holds a series of xUnit [Fact] methods named after job numbers. Each describes a scenario in snake_case, such as j7_the_machine_starts_filled_with_its_hud_set or j15_escape_twice_opens_the_menu_then_saves_and_loads_the_main_screen, and each runs inside a GameRun using block. The only problem is the leading lowercase "j". C# naming rules, and probably an analyzer in this project, require method names to start with an uppercase letter, so each of these methods is flagged.

I could rename them all to full PascalCase, or tell the analyzer to ignore the test project. Full PascalCase would turn readable sentences into long run-together words, and that hurts test output where these names serve as documentation. Suppressing the rule would hide the inconsistency rather than fix it. The smallest fix that meets the rule is to capitalise the first letter, so j7 becomes J7 and so on through J15. The underscore-separated descriptions stay as they are, and nothing inside the method bodies needs to change.

There are a few things to look at. Lower-numbered tests in this class, j1 through j6 if they exist, probably need the same treatment. Other files in the project may have tests with the same prefix pattern, and I should check them for consistency. Because these are methods, nothing calls them by name in code. Still, any CI filter, trait query or documentation that picks tests by name with a lowercase "j" prefix needs a look, since a case-sensitive filter would stop matching. Display names in test reports will change, so any historical tracking keyed on test name will see these as new tests.

No new test is needed, because behaviour does not change. The check is that the suite builds without the naming warning and that the same number of tests are discovered and pass as before, J7 through J15 included, with their [Fact] attributes still in place.